In the custom tree node drawing code, the two brushes are named with a misspelling: "Bush" where "Brush" is meant. The typo makes the paint routine harder to read and search. Rename them so the names are spelled correctly, with no change to how nodes look.

The node-painting routine in Melmedex.UI.Toolkit.SWF builds two SolidBrush objects, one from backgroundColor and one from textColor. It names them backgroundBush and textBush. The first fills the node's bounds with FillRectangle. The second is passed to DrawString, which draws node.Text into a rectangle offset by 1 px and widened by 5 px, using a NoWrap StringFormat with no trimming. The spelling is only a naming slip, but it hurts anyone reading or grepping for "Brush" in this method.

I'm renaming them to backgroundBrush and textBrush. I'll update the declaration and the one use of each: the FillRectangle call and the DrawString call. Both are locals inside this method, so nothing outside it refers to them and no other file needs to change. I'll still look quickly in case either name appears again further down the method. The bounds widening, text rectangle, colors and format flags stay exactly as they are. Because behavior doesn't change, no new test is needed; a clean build is enough to confirm the rename is complete.